The test that checks the settings panels read the project and the options builds its form and panels on the test runner's own thread. The program's main window lives on a different thread. Under Mono, background workers report back to the thread that made the first control, and windows made on a second thread share the X connection unsafely, so this test can misbehave or break other tests. The panels should be built and checked on the program's window thread, the way the program builds its own. The test's values and expectations should stay exactly the same.

Right now PanelsReadTheProjectAndTheOptions first asserts that ProgramFixture.Form is not null. That touch makes sure the program's window exists before anything else, because under Mono a background worker posts its completion to the thread that created the first control. The test then goes on to make a Project and Options, set a few values, and build a new Form holding an AutoRampSettingsPanel, an MX2DollySettingsPanel and a PanTiltOptionsControl. It shows that form and wires up the shutter, project and options. All of this happens on the xunit thread that runs the test, not on the thread that owns the program's window.

That split is the real problem. Touching the fixture first fixes which thread background workers report to, but it does nothing about the second issue: the test's form is still a window on a second GUI thread. Under Mono it talks over the same X connection as the program's window, and that sharing is not safe. Running a window on two threads can corrupt state or hang, and the failures would show up unpredictably, possibly in other tests. Reordering or adding more fixture touches can't cure this. The controls have to be created on the program's window thread.

So I'll wrap the whole body, from creating the project and options through the asserts, in a call to Do, which runs a delegate on the program's window thread. I still need to confirm that Do waits for the delegate to finish and carries exceptions back to the test thread. If it doesn't, a failed Assert.Equal inside the delegate would be lost or would crash the window thread instead of failing the test. I'm dropping the explicit Assert.NotNull(ProgramFixture.Form), because getting onto that thread probably already forces the program's window to exist. That is worth checking too, since the ordering it guarded is the very reason it was there. I'm rewriting the comment to explain both Mono reasons, not just the worker one.

The using block that disposes the form has to stay inside the delegate, so the form is shown and disposed on the same thread. The shutter, the project and the options also need to be created there, because the panels read from them while they bind. I'm keeping all the values the same: MaxLum 99, FEVReferenceDuration 1.5, ShowWizard false, StepCountLimit 321 and ComPort "COM9". The expected results stay the same as well, including the label text "Port 'COM9'".

The test should keep pinning down exactly what it does now. The maximum-luminance and FEV-reference numeric boxes show the shutter and project values. The wizard button is hidden when ShowWizard is off. The dolly step limit shows 321. The pan-tilt label names the configured port. The only difference is the thread, so a failure from here on should point at the panels' binding and not at cross-thread window trouble.